Runs never count the sea mines a player meets, so the minesweeper title ("MINESWEEPER COOL SHADES") can't be earned however many mines come. The run tests also don't check that a heart lost to damage actually leaves the HUD. Both should work and be covered by tests.

Today the mine test sends one mine with SendSingle and only waits for its explosion animation. Nothing checks that meeting mines counts toward a title. The lightning test checks that health drops below 7, but not what the HUD shows afterwards. On the game side I am counting mines by edge. In MyUpdate, GameEngine remembers each mine's last IsActive state and calls gameManager.MetMines when a mine goes from inactive to active. I take the mines from the manager's children, including inactive ones, when the run starts. That way a mine that is reused from the pool counts again each time it appears, and a mine that stays active is counted only once.

In the test I send four mines at once with SendSingle. After one frame, GetTitle should return "MINESWEEPER COOL SHADES". Four mines activating in the same frame are a useful edge case, because each one has to be counted separately. The existing wait for the explosion still runs afterwards. For hearts, the test starts with seven, so after the zap Heart_6's sprite should be gone. I wait 15 frames for it to shrink away, then check that "Hearts/Heart_6/Sprite" is no longer shown under the HUD's Hearts node.